The tutorial controller reads and writes the player's saved tutorial step under a bare string key that is repeated in several places. A typo in any one of them would silently split progress across two keys. The key should be defined once, shared with the other code that uses it, and existing saves must keep resuming from the same step.

Right now Begin reads the saved step with ObscuredPrefs.GetInt under the literal "tutu", defaulting to 1. HandleModuleFinished writes the same literal at fixed checkpoints: step 4 after module 3, 48 after 47, 67 after 66 (which also turns touch back on), and 71 after 70, each followed by Data.Save. Module 7 jumps to 42, and everything else advances by one. The key name is unclear on its own and is duplicated five times. TutorialTactics has the same problem with its per-tactic keys. I want all of these keys held as named constants on ZenvonixConstants, next to the existing STAGES, so every read and write uses one symbol.

The constant has to keep exactly the current string. If it doesn't, players already partway through the tutorial restart at step 1. Anything else that reads this key also needs a look, probably including Data.IsFinishedTutorial, so it uses the same constant. The control flow and the checkpoint numbers stay untouched. A test should check that Begin still defaults to 1 on a fresh install, that a value stored under the old key is still picked up, and that each checkpoint still persists the same step number.